The tractor-transfer test checks the landing address and the supplement rows after Proceed, but not what the user is told. The confirmation message that the vehicle is transferred should also be checked, so a silent or wrong message on a successful transfer fails the test.

After the user presses PROCEED on the transfer confirmation, the test checks that the address ends at the VEHICLE_SEARCH_RES page. It then checks the two MCS_IR_VEH_SUP rows: AFF on fleet 1, and AFT with a from-fleet of 1 on fleet 2. Nothing checks the feedback shown on that search-results page. If the informational message were dropped or reworded, the data checks would still pass, even though the user would get no confirmation.

I am adding one assertion, right after the address check, that user.Messages() contains "[I] The vehicle is transferred.". It is placed there because the message belongs to the page just reached, before the database checks. Using Contains rather than an exact equality on the whole message list keeps the test tolerant of other informational messages on the page. The one thing I still need to confirm is that Messages() returns the "[I]"-prefixed form this string assumes.